ResetController and ReadControllerVersion ignore the sequence and time-out their callers pass. They always send the default first sequence number and the default time-out. Meanwhile the log line reports the caller's values, so the log can say one thing while the controller got another. Both calls should honour the caller's values.

Both wrappers take ctr_ip, sequence and time_out. Only ctr_ip reaches the native call. API.TCP105_ResetController and API.TCP105_ReadControllerVersion are handed PMS105.SEQ_FIRST and PMS105.TIME_OUT_DEFAULT_IN_SECOND as literals. The SimpleLog.Log line right after each call formats sequence and time_out from the parameters. So a caller that asks for a longer time-out for a slow controller, or a specific sequence number, is silently overridden, and the log hides this. The cause looks like a copy-paste default left in place. The fix is to forward the two parameters through, as the log already assumes. I am not changing the wrappers' signatures. Callers that already pass the defaults behave exactly as before.

The other wrappers in this class probably need a look for the same hardcoding. A test would stub the API layer and assert that the sequence and time-out given to ResetController and ReadControllerVersion arrive unchanged at the native calls, including non-default values. It should also check that the logged values match what was sent.